Spawning or upgrading a unit in the sandbox fails whenever a stat box (health, armour, armour-piece health and armour, attack, experience, size) holds text that is not a number. Anything beyond an empty box aborts the whole action instead of being ignored, and a stray character or half-typed value is easy to leave behind. Text that does not read as a number should be treated like an empty box: the prefab's own value is kept and the rest still applies. Separately, clicking a card that is already selected should leave it selected rather than clearing it.

In the sandbox branches of the card handler, every stat field is guarded only by a check that its text is not "". When the text is not empty, it goes straight to float.Parse, once for each assignment. For health and armour-piece health that means two parses of the same text: one for the maximum and one for the current value. float.Parse throws on anything it cannot read, so one bad box stops the rest of the spawn, upgrade or skill-unit setup partway through. The same pattern appears three times: for a newly created unit (新单位), for an upgraded unit (升级单位), and for the attack value of a skill unit (单位_技能).

The cause is that "not empty" is treated as if it meant "is a number". The fix I want is to ask the real question directly: try to parse, and assign only on success. float.TryParse does this in one step and hands back the value through an out variable, so each field is parsed once and the result is reused for both the maximum and current health. I could keep the empty check and wrap the Parse calls in try/catch. But that throws exceptions for ordinary user input and keeps the duplicated parsing, so TryParse is the cleaner choice. Empty text still fails to parse, so the existing rule that an empty box keeps the prefab's value stays as it is. I'll update the comment on the health field so it describes the new rule rather than the throwing behaviour.

The parsing rules should otherwise stay the same. TryParse with no format argument uses the current culture, as Parse did, so decimal separators behave as before. I am deliberately not changing that here. Negative values and whatever else Parse accepted will still be accepted. Only text that Parse would have rejected now changes outcome, from an exception to being skipped. One scoping detail matters: an out variable declared in an if condition belongs to the enclosing block. The names 生命值, 护甲, 攻击力 and the others must not clash with existing locals in the same method. The three sections look like separate branches, so reusing the names between them should be fine, but I'll confirm that when it compiles.

The selection handler has a related annoyance. With B true, any existing 管理器.卡牌_选中卡牌 is sent 事件_更改选中状态(false), and according to the comment that clears the manager's field before the new card is stored. When the clicked card is already the selected one, it probably deselects itself first, which nulls the field and turns its own display off partway through selecting itself. Skipping that call when the selected card is this card keeps the selection stable. The rest of the method then runs as before.

I also have a small fix in the bullet data class. Start now reads the collider thickness when Awake had no collider assigned. It is unrelated to this file's logic, so I'm leaving it alone here.

For tests, I want to pin down four cases. Letters or stray symbols in any stat box must not throw, and must leave that stat at the prefab's value while the other boxes still apply. A valid number must set both the maximum and current value for health and armour-piece health. An empty box must behave exactly as it did before. Each case should be checked in the spawn, upgrade and skill-unit paths. For selection, clicking the already-selected card must leave 管理器.卡牌_选中卡牌 pointing at it with its highlight on, and clicking a different card must still deselect the previous one.